Every widget container, whatever its kind, currently wires the trend charts tree's pointer handler and loads the chart list, though only chart widgets ever show or use that tree. Non-chart widgets should skip that work entirely, so they do less setup and never react to clicks in an invisible tree.

Right now the constructor of WidgetContainer sets ChartsContainer.IsVisible from whether widgetConfig.Kind is WidgetKind.Chart. After that it always attaches TreeView_PointerPressed to ChartsTreeView as a tunnelling PointerPressedEvent handler and always calls InitCharts. So a table or other non-chart widget still fills a hidden charts tree and keeps a handler on it. That is wasted work. It could also produce side effects if InitCharts or the handler touches shared state, which I still need to check. I want the handler registration and InitCharts to happen only under the chart-kind condition, with visibility set to true in the same place.

Pulling all three into one branch is clearer than guarding each call on its own. The catch is that ChartsContainer now relies on its XAML default being hidden for non-chart kinds. I need to confirm that default. I also need to confirm that nothing later, such as the !isNewWidget restore path or Save, expects the tree to be filled for other kinds. A test should check that a chart widget still shows and fills the tree, and that a non-chart widget leaves the tree empty and hidden.